Several test fixtures each carry their own copy of the same "find a free loopback port" code. One is inline in a set-up, and two are private static helpers. Drift between these copies is easy. The test suite should have a single shared way to get an unused local port, used by every fixture that starts a splicer or a mock server.

Today three test files get a port the same way. Each opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and uses the number. One does this inline before calling Splicer.Start. The UpdateTab class and another fixture each have a private static FreePort. The natural home for the shared version is the TestEnvironment class, which already holds shared static set-up behind Init(). I'll add a public static FreePort there and bring in System.Net and System.Net.Sockets.

Then each caller switches to TestEnvironment.FreePort(). That covers the splicer port stored in FSM_SPLICER_PORT and the server ports in UpdateTab and in the update test. The using directives that become unused in those files can go. The behaviour stays the same, including the small gap in which another process could grab the port after Stop. Running the existing tests unchanged should be the check.